The leaderboard row's SetData and the "YOU" label logic cast RankField, ScoreField and PlayerNameField to Textended before every write. The noise hides intent, and a failed cast would fail without a clear message. Related UI code has the same pattern. The goal is clean direct access with unchanged behaviour.

Right now SetData writes data.Rank, data.Score and data.Name through "(RankField as Textended).Text" and the like. The isMe branch sets PlayerNameField to "YOU" the same way. The other UI files show the same habit: HintText is cast to Textfield, a button is cast to MainMenuNavigationButton, and Stage.World is cast to World. Those are being cleaned up alongside this one. If the fields are already typed so that Text is available on them, each cast does nothing but add noise. If a field ever held something else, the "as" would give back null and throw a NullReferenceException that hides the real cause.

I'll assign Text on the fields directly. This relies on RankField, ScoreField and PlayerNameField being declared with a type that exposes a settable Text. I still need to check their declarations before dropping the casts. If any of them is a more general type, I'll narrow its declaration instead of keeping the cast. The avatar path logic stays as it is. A test should check that SetData puts rank, score and name into the right fields, and that isMe replaces the name with "YOU".